The loop that walks section1's children and grandchildren in the Store screen uses the opaque variable names t0 and t1. Readers have to work out which level of the hierarchy each name refers to. Rename them so each loop variable says what it is. Behaviour and log output must stay exactly the same.

After section1.Create, section2.Destroy and OnUpdateData(true), the method iterates over every Transform under section1, then over every Transform under each of those. For each one it logs a line and deactivates child indices 0 through 3 with GetChild(...).gameObject.SetActive(false). The existing comment warns that every grandchild needs at least four children or GetChild throws. With t0 and t1 as the loop names, that comment is harder to tie to the code, and the nested log string is harder to read. Renaming them to child and grandchild matches the comment's own wording, so the intent is clear at a glance.

This is a rename only. The log prefix, the string concatenation, the indices and the deactivation calls all stay the same, so the logged text is unchanged. I am not touching the four-child assumption here; fixing it would be a separate behavioural change. The names are local to this method, so nothing else needs updating. An existing test or manual check of the store screen should still show the same log lines and the same hidden elements.